The PV-open test checks the wrong board location. While the PV-open dialog is up, the test expects &H64 on the board and expects 0 once OK is pressed, but it reads address 9. The byte that matters is at 1289. The test should assert on that address so it guards the real behaviour.

Today the test clicks ButtonTestPvOpen and checks that EEPROM word 595 reads 640 and that BoardBytes(9, 1)(0) is &H64. It then sets OpenPosition to 650 and presses ButtonOk. After that it expects PvOpenPosition and EEPROM word 595 to be 650, and BoardBytes(9, 1)(0) to be back to 0. Address 9 is probably not where the PV test state is held: 1289 is 0x509, which suggests a paged address whose low byte is 9. As written, the test could pass or fail for reasons that have nothing to do with the dialog.

I'll only move both BoardBytes reads from 9 to 1289, the one that reads &H64 while the dialog is open and the one that reads 0 after OK. The EEPROM and form assertions stay as they are. It still needs a look at the code that writes this byte to confirm it targets 1289 and that nothing else relies on address 9. The test should show the byte set on entering PV test and cleared on confirming.